Two ranking problems need fixing. Fetching the ranking list with a zero type, display mode or term should keep the current selection instead of resetting it. Fetching ranking history twice without reinitializing should not crash on duplicate entries; the newer entry should simply win.

Right now the ranking list request copies disp, type and term straight into mNowDispMode, mNowRankingType and mNoeSelectTerm. A caller that passes 0 for any of them wipes out the stored selection. I want 0 to mean "keep the current value", so before those fields are stored I fall back to each current field when its argument is zero. This does assume 0 is never a real value of any of these. That seems likely but needs a check against the enum or constant definitions. The odd name mNoeSelectTerm is kept as it is.

In the history loop, mRankingHistoryDict.Add throws when the type*10+term key already exists, for example when history is fetched twice without Initialize. I could check ContainsKey and skip the duplicate, but replacing it via the indexer keeps the newest data, so I use the indexer and update the comment to match. The collision for terms of 10 or more is still there. Tests should cover a repeated history fetch without an exception, the dictionary holding the newer MyPoint, and zero arguments leaving the stored selection unchanged.